The popup that edits a GPS feed's protocol, host and port does not build. It imports Map as if it were a namespace, and it checks for a menu return code that GenericMenuView does not seem to define. It should compile, and a protocol the user picks from the menu should take effect.

Today the file has `using WelvaZo.Core.Map;`, but elsewhere Map is used as a type (for example, Map.Configuration), so that directive cannot resolve. I want a `using static WelvaZo.Core.Map;` inside the namespace block instead, matching what I am doing in GeoPDFImportOptionsView. That probably lets the popup reach Map's nested types, such as the one behind IpGpsDeviceConfig.Protocol, without qualifying them. Whether that type really is nested in Map still needs a check.

The second problem is in OnSelectProtocolComplete. It compares aCode against GenericMenuView.ReturnCode.Select, while the GeoPDF handler uses Selected. The two callers disagree, and neither name seems to match the enum. I will compare against ReturnCode.OK, the confirm value the menu views use, and not rename the enum to fit one caller. The existing check that the chosen protocol differs from mProtocol stays.

A test should pin down three things. Choosing a different protocol and confirming updates the protocol. Confirming the same protocol changes nothing. Cancel leaves it untouched.